The wedding room logic does not build. It refers to wedding roles by names such as WEDDING_POSITION_MINISTER and WEDDING_POSITION_GUEST, but the shared wedding player type enum only defines names like Groom, Minister and Guest. It also stores and compares those roles against a player type field that is not of the enum type. The wedding code, and the scene script that uses its own role names, should compile against the single shared role enum, with every name for a role meaning the same value.

Today CreateNPCMinister assigns WeddingPlayerType.WEDDING_POSITION_MINISTER to guest.m_PlayerType. The guest reset loop passes WEDDING_POSITION_GUEST to SetWeddingPlayerType. The ceremony code strips hand items, gene effects and vehicles when m_PlayerType equals bride, groom or minister. The shared enum in the common namespace lists Groom, BestMan, BridesMaid = 4, Minister = 5 and Guest = 6, but none of the WEDDING_POSITION names. On top of that, m_PlayerType is probably a byte, and C# will neither assign an enum to a byte nor compare the two without an explicit conversion.

I could rename every call site to the short enum names. But the scene script and the room data also use names like Bridegroom, Best_Man, Matron and NPC_Minister. So I would rather add those spellings to the enum as aliases of the existing members. Each role then keeps one numeric value whatever it is called. In this file I cast to byte where the value meets m_PlayerType or SetWeddingPlayerType. Changing the field's type would ripple into the network and room data, which probably carries it as a byte. The scene script can then alias the enum under the name it already uses.

Aliases bring two risks. A switch that lists two names for the same value as separate case labels will no longer compile. ToString or Enum.GetName on an aliased value may return any of its names. I still need to check the other files for both. A test should confirm that the NPC minister's m_PlayerType equals (byte)Minister. It should also confirm that the stripping applies to the bride, the groom and the minister but not to a guest.